The deleting-destructor helpers in this file take a second parameter called A_0. It is a bitmask: bit 0 decides whether the object's memory is freed after teardown, and the other bits are ignored. The name says nothing about that, and the doc comments have to keep referring to "bit 0 of A_0". That makes the helpers harder to read and review. I want the parameter given a name that says it holds flags, in the signatures and in the comments, and the same naming used in the other files with this pattern. Behaviour must not change at all.

Each of these helpers follows the deleting-destructor shape. DestroyMapStorage calls ecll, DestroyTxStorage calls eclt, DestroyKfqWithFlag calls ecom, and DestroyRbWithFlag calls ecol. Each then tests the second argument against 0x00000001u and calls delete on e if that bit is set. DestroyUnitsWithFlag follows the same shape with ezrm for teardown, but it frees through eytg instead of delete. All five return e, even when e has been freed. The second argument is named A_0, a placeholder that says nothing about its meaning. Because of that, the summaries explain the bit in terms of an opaque name.

I plan a pure rename to flags, applied everywhere A_0 appears in these functions: the parameter declarations, the bit tests, and the summary text that mentions it. The same destructor shape exists in other files, including the Release* settings helpers, efmt through efna and efqg, and the ReleaseColorEntry family. Those should get the same name so the pattern reads the same throughout. I could also rewrite the tests to use a named constant or a bool, but that would change the visible shape of a conventional signature, and callers probably pass raw values such as 1 or 0. A rename leaves every call site and every mask exactly as it is.

Because the parameter is positional, no caller should break. A C# caller that uses a named argument (A_0: ...) would stop compiling, though, so I still need to search the project for "A_0:" and fix any such call. The rename only touches the parameter in each method. Any local or field elsewhere that happens to be called A_0 must be left alone. The doc comments need to say "flags" so that they match the code. The DestroyMapStorage summary's point that the return value must not be dereferenced after a free still holds and stays in.

Tests should pin down the behaviour the rename must preserve. Teardown always runs. A value of 1 or 3 frees the memory, and 0 or 2 leaves it allocated. DestroyUnitsWithFlag must free through eytg and not through delete. Every helper must return the pointer it was given.